If the phone object is turned off while a message popup is on screen, notification popups stop working once it is turned back on. New messages never appear, and a half-shown popup can stay visible. After the phone is re-enabled, popups should keep showing normally, and any that were still waiting should be shown.

Right now OnEnable and OnDisable only subscribe and unsubscribe HandleNewMessage on PhoneDataManager.OnMessageReceived. Disabling a MonoBehaviour's GameObject kills its running coroutines. So if ProcessPopups is mid-run, isShowingPopup probably stays true forever. Every later message then just queues up behind a popup that will never finish. The popupGroup alpha also freezes wherever the fade stopped.

I'll make OnDisable do the teardown explicitly: call StopAllCoroutines, clear isShowingPopup, and set popupGroup alpha to 0, with a null guard in case the group isn't assigned. OnEnable restarts ProcessPopups when popupQueue still has items, so interrupted notifications aren't lost. I reset state on disable and don't try to patch it up in HandleNewMessage, because that keeps the recovery in one place. I should check that nothing else in the class depends on coroutines surviving a disable. The test should toggle the phone off and on, then deliver a message, run the engine briefly, and assert that popupMessageText shows the new text.